The doc comments in this file put each summary on one line between the opening and closing summary tags. Other files in the project are moving to a layout where the tags sit on their own lines. This file should follow that layout so it reads the same as those files, with the comment wording unchanged.

Three comments in this file are written on a single line: the class summary on AppContext, the one on fez taking a list of ScanResult, and the one on fez taking cLastScanSettings. The files changing alongside this one lay their summaries out with the opening tag, the text, and the closing tag each on a separate line. I am applying that layout here so this file matches them. The summary text stays word for word the same, including the references to fil(), cRegModel.lyt() and the notification service. I am not rewording anything while I am in the file.

The method bodies do not change. The first fez still calls fdd.dny with the path from fil() and true, and the second still calls CCleanerManager.SaveLastScanResult. Nothing changes behaviour, so no test applies. A build, plus a check that the generated XML documentation still picks up the three summaries, is enough.